The gem shop's buy buttons do not show what each gem pack costs. Each row should show the price the app store reports for that product, such as "¥120" for the 100-gem pack. Without it, players cannot see what they will pay before they tap Buy.

The shop test checks each gem cell's name, the first cell's description, the second cell's banner and the product identifiers NDShopManager holds in ArrInappProducts. It never checks the price label, a "txtPrice" TextMeshProUGUI under each cell's _btnBuy. The price has to come from the store's product data for that identifier, already in its localized form, rather than from our own item table. That is what a player will actually be charged, and the currency symbol comes with it. The cell-filling code probably needs to match each gem item to its in-app product and write the product's price into that label. If no product matches, the label should stay blank rather than throw. That case still needs a look.

The test should pin the first cell's button label to exactly "¥120", the fake store's price for jp.nd.gem100. That proves the string comes through from the store rather than being built locally. I keep the existing assertions on names, descriptions and banners so the new check sits beside them.